The dungeon diver panel sometimes shows stale upgrade points. When a dive is completed from somewhere other than the panel's own per-frame progress loop (for example, when a roamer speeds a dive along), the available points, the points text and the dive metrics do not refresh. The player can have earned points they cannot see or spend until something else forces an update. The panel should pick up every newly earned point no matter what finished the dive. The points tooltip should also report the same earned figure that the display is using.

Right now the manager's update loop adds up the return values of AdvanceProgress, either from the diver slot or directly from the DiveInstance for dives past the slot count. It calls LoadDiveMetrics and UpdatePointsAvailable only when that sum is above zero. So the panel only learns about completions that happen inside this loop. A dive finished elsewhere, such as when a roamer pushes one along, never raises the counter. The points stay stale even though DungeonDivers.CalculateEarnedUpgradePoints would already return a higher number.

I'd rather not chase every caller that can complete a dive and make each one notify the panel. That is fragile and couples unrelated systems to this UI. The earned total is the real signal, so I'll cache it in a new field, earnedUpgPoints, whenever UpdatePointsAvailable runs. Each frame I'll compare the fresh CalculateEarnedUpgradePoints result against the cache and refresh on any mismatch. The finished counter then has no purpose, so the AdvanceProgress calls just drop their return values. The comparison uses != rather than >, so a drop in earned points (a reset or load, probably) also triggers a refresh. The tooltip should read the cached value too, so it agrees with availableUpgPoints. That does mean it can lag by a frame at most.

One cost is calling CalculateEarnedUpgradePoints every frame. Whether that is cheap enough still needs a look at its implementation. Also, earnedUpgPoints starts at 0, so the first frame after the game is running will refresh if any points are already earned, unless UpdatePointsAvailable has already run on load. That is harmless. A test should finish a dive outside the manager's loop and check that availableUpgPoints and the points text update on the next frame. It should also check that in-loop completions still refresh, and that the tooltip's Earned figure matches the earned total.